Item lists can quietly fall back to parenting their clones under their own GameObject when the container reference is left unset. This hides setup mistakes and puts items in the wrong place in the hierarchy. The list should always place its items under the configured container.

Right now ScrollListView.CreateItems chooses a parent once, before the loop, for all its clones. It uses content when that is assigned, and otherwise uses the view's own transform. The paged list that builds items into grid does the same thing with its own transform. Because of this fallback, a prefab whose content or grid reference was never wired up still appears to work. The clones pile up next to the list's own children instead of inside the laid-out container. I want to drop the fallback in both places and pass content or grid directly to Instantiate, and I'll update the class summary so it no longer promises the fallback.

One edge case matters. With a null parent, Instantiate places the clone at the scene root rather than throwing. So a missing reference will still not error; the items will just clearly show up at the top of the hierarchy. Scenes and prefabs that rely on the old fallback probably need their content or grid field assigned, and I still need to check them. A test should pin down that created items are children of the assigned container.